The DVD track item in the ten-foot player still reacts to the remote through the old key and state names: Action to confirm, Forward as a play shortcut, and the Thirdline state for the colours of its drill-down line. The remote vocabulary now uses Enter, FastForward and the Selected state, and settings rows and dialogs are being built on that vocabulary. This item should follow it too, so that confirming, playing and configuring a track behave the same as in the rest of the ten-foot screens.

Today the item paints its drill-down line with the brushes that `support.RemoteColors.GetStateColors` returns for `RemoteState.Thirdline`. In key handling it first lets `ItemButton.TryHandleButtonKey` move `optionSelected` among the buttons. It then reacts to `RemoteKey.Action`, which on the configure button raises `ConfigureDvdTrack` and sends the selection back to `OptionSelected.FileName`. `RemoteKey.Play` and `RemoteKey.Forward` both go to `HandleSelect`, which raises `PlayDvdTrack`. The rest of the screens probably now speak in terms of Enter, FastForward and Selected. This item is the odd one out, and may not even build if the old members are gone.

I could keep the old names alive as aliases in the enums. That would leave two words for one key, and the comments here already tie the behaviour to a key name. So I'll switch this item to `RemoteKey.Enter`, `RemoteKey.FastForward` and `RemoteState.Selected`, and update the comments to match. That includes the notes that button navigation runs before Enter and that the `ConfigureDvdTrack` and `PlayDvdTrack` handlers are raised without a null check. The order stays the same: navigation first, then Enter, then Play or FastForward. One point needs a look: whether `Selected` gives the drill-down line the contrast that `Thirdline` gave, since the colour table decides that. Other users of the old names elsewhere in the project also still need checking.

A test should pin down that Enter on the configure button raises `ConfigureDvdTrack` once and returns the selection to the file name. It should also check that Play and FastForward each raise `PlayDvdTrack` and mark the key handled. Finally, Left and Right should only move the selection and raise neither event.